The login dialog does not build against the message box it uses. Its "User not active", server-problem and "Invalid username or password" messages name an OK button value the message box does not recognise. Users need these login failure messages to appear with a single OK button.

In the login result switch, the cases for "406", for an empty response and the default case each call MsgBox.Show with MsgBox.Buttons.Ok. The MsgBox type defines its Buttons enum as OK and YesNo. There is no Ok member, so these three calls do not compile. The fix is to spell the member OK.

I could add an Ok alias to the enum instead, but OK matches DialogResult's naming, and an alias would leave two names for one button. I keep the string arguments as they are. "Error", and "Info" with "Icon", still bind to the string image and image-plus-icon overloads. A resource the style lacks simply shows no image. Passing MsgBox.Icon.Error would give the same image name, so switching to it gains nothing.

Other callers, probably including the registration form, still need a check for the same spelling. A test should show that each failure branch opens a box with one OK button and the right text.